The portal helper's method for fetching an activity by its node id is spelled "LoadActivty", and the typo also appears in the account window that calls it, in that window's doc comment, and in the test names. This makes the API awkward to find and search for, and it looks careless. The method and everything that refers to it should use the correct spelling, "LoadActivity", and the activity loading behaviour should stay exactly as it is.

The helper in the ShareLINK namespace exposes `LoadActivty(int Nid)`. It fetches the node through `GetNode` and builds a `cActivityDetails` from it with `CreateActivity`. The account window calls it when a card's "View Activity" is used, then fills `lb_ActivityTitle`, `tb_ActivityBody` and the image box from the result. The class summary on that window names the method with the same misspelling. There is no behaviour problem here, only a typo in a public name that has spread to every place that mentions it.

I'll do a plain rename and not keep the old name as a forwarding alias. This is an application and not a library with outside consumers, so an alias would only keep the typo alive. The rename covers the method declaration, the call in the account window, its summary comment, and the test file. In the tests, both `LoadActivty(1)` and `LoadActivty(2)` become `LoadActivity`. I'll also rename the two test methods that carry the typo, `LoadActivty_GivesTitleImageAndFilesWithAuthors` and `UploadToSite_ThenLoadActivtyListsTheFile_AndSendMailWritesTheMail`, so that searching for the bad spelling finds nothing. After that I still need a project-wide search for any other caller or string that uses the old spelling.

The tests already pin down what matters. Activity 1 loads with title "Plant growth", the plants.png image location, and the two expected zip files. After an upload, activity 2 lists "weather_up.zip" with the right user, institution and description. Those assertions stay the same, so if they still pass after the rename, the behaviour is unchanged.